The hint-restore block in the old-version data converter keeps the chosen hint total in a local called `target`. That name doesn't say what the value is, and the log line and the assignment to `coronaVersionData.hintCount` are harder to read because of it. I want the variable named for what it holds, with behaviour left exactly as it is.

The block starts from `hintCountByNormal`. If `hintCountByItem` is greater than zero, it takes that value instead. It then logs the result through `Debugger.LogDWarning`, stores it in `coronaVersionData.hintCount`, and sets `haveUsefulData`. The comment's examples still hold: item 3 and app 8 give 3, and item 0 and app 8 give 8. The value is always a hint count, but `target` suggests a goal or a destination, so the reader has to check what it means. Renaming the local to `hintCount` matches the field it feeds, and the selection logic stays readable.

This is purely a local rename. The condition stays strictly greater than zero, the fallback to the app-recorder value is unchanged, and the log message keeps its text. The only difference is which identifier the message concatenates. Nothing outside the block uses this local, so no other code has to change here. A test of the converter should still check both example cases from the comment, to show that behaviour is unchanged.